Several test classes each carry their own private copy of the same helper, which asks whether any Doozy UI view with a given category and name is visible. One test instead checks visibility by calling Single() on the view list. That fails with an exception, rather than a clean assertion, when there is not exactly one view. The duplication means a fix to how visibility is judged has to be made in several places. It also lets the tests drift apart. The tests should share one way of checking whether a named view is showing.

Right now UpdateAndHomeTests and LoginTests each define a private static Visible(category, name). Each one returns whether any view from UIView.GetViews(category, name) has IsVisible set. A third test class asserts UIView.GetViews("HomeScene", "客户端更新").Single().IsVisible directly. That is slightly different: it throws if there are zero or several matches, where the helper just reports false or checks any of them. Three copies of one idea, with one of them quietly stricter, is the thing I want to remove.

The obvious home is GameRun, the shared test harness. Every one of these tests already builds a run from it and calls its methods like RunUntil, RunFrames and LogIn. I'll add a public static Visible on GameRun with the same Any-based body. I'll refer to Doozy.Engine.UI.UIView by its full name there, so the harness file probably doesn't need another using. It does need System.Linq for Any, which I should confirm it imports. I'm making it static rather than an instance method because visibility doesn't depend on a particular run, and the existing call sites inside lambdas like run.RunUntil(() => Visible(...)) convert directly to GameRun.Visible. A base test class was another option, but these classes don't share one today. Adding inheritance for one helper is more structure than the problem warrants.

Then every call site swaps to GameRun.Visible and the private copies go. In LoginTests the Doozy.Engine.UI using only served the helper, so it can be dropped. That is worth checking, since nothing else in that file should reference UIView. For the test that used Single(), switching to the Any semantics loosens the assertion. If two "客户端更新" views existed, it would no longer throw. I think that's acceptable, because what the test cares about is that the update screen is showing and the game wasn't entered. It keeps the check consistent with the others. In the same pass, a network test has its own SpinWait loop waiting for three sent messages. That should use the harness's WaitForSent(3) instead, for the same reason of keeping waiting logic in one place.

No behaviour of the game changes, so the existing tests are the verification. They should pass exactly as before, with each visible and not-visible assertion still meaningful. The ones worth watching are the negative cases, such as the login form hiding after a successful login, because they depend on the helper returning false when no view is visible rather than throwing.